The row lookups in this data file read like debugging leftovers. The built query string is named sql_test, the enum casts go through a throwaway tmp variable, and the fetched row sits in a dr local only so it can be returned. This is part of a wider naming cleanup that also touches controller and view code. The helpers should read plainly and say what they do. Their behaviour must stay exactly as it is: same query, same row id from the enum value, same first row returned.

Each of the three lookup helpers makes a SqliteDatabase for databaseName and formats "select * from {0} where id = {1}" with the table name and an id. That id is the row number in the first helper, and the cast enum value of ownBloodType or ownSexType in the other two. Each helper runs the query through ExecuteQuery and returns Rows[0]. The trouble is only in the names and steps. sql_test suggests a test query that was never tidied. tmp hides the fact that the value is the enum's integer, which the nearby comment already explains. The dr local adds nothing.

I'll rename the formatted string to query and pass the cast directly into string.Format. Each helper will return dataTable.Rows[0] straight away. I'll leave the string.Format approach and the per-call SqliteDatabase alone, because changing how queries are built or how connections are made would change behaviour, and this pass is meant to be a rename only. Every edge case stays as it is. An empty result still throws when Rows[0] is indexed, and the enum-to-id mapping is unchanged. I won't try to handle those cases here.

In other files, the same cleanup renames SetHeartFusionColor to GetHeartFusionSprite and defaultValue to defaultPixelDragThreshold. The test that finds the fusion method by reflection has to use the new name, or GetMethod returns null. For this file, a test should check that the blood type and sex type lookups still return the row whose id matches the enum value.